The texture factory names its local render texture `crt1`, as if a second one existed. It doesn't, so the name misleads readers. The wanted result is a plain, accurate local name, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the VJO code.

In `CreateCustomRenderTexture`, the method builds one `CustomRenderTexture` at the requested resolution and format with linear read/write. It sets the initialization mode, initialization source and the other properties in the object initializer, then sets `wrapMode` to Mirror, calls `Create()`, and returns the texture. The local is called `crt1`, but the method only ever builds one texture. The suffix hints at a sibling that doesn't exist. That is the same kind of leftover naming being tidied elsewhere, such as `_videocontrollerIndex`, `r`, `index0` and `_vjoE`.

I'll rename the local to `crt` and use that name in every place it appears: the declaration, the `wrapMode` assignment, the `Create()` call and the return. The name is method-local, so no callers or other files depend on it, and the signature and defaults stay the same. There is no behaviour to test. What matters is that the project still compiles and the returned texture keeps the same settings.